When a project is saved with iso views switched on, such as iso lines, iso grid, iso areas or the threshold area, reopening it and opening the iso graphic does not bring those views back. Only points, boundary and "in boundary" are restored. The context menu also shows the other iso views as unchecked, and their geometry is never built. Users have to switch each view on again by hand. The graphic window should open with every saved iso view drawn and checked, the same as if the user had switched it on, even when the project has no separate iso file.

Right now MakeAfterConnectPrj reads Prj.ViewsIso into mViewsIso and calls DoAfterSetViewsIso straight away. That routine only follows up VIEWISO_SP, the boundary flag and VIEWISO_INUMRING. The iso-line, iso-grid, iso-area and threshold-area flags are stored in mViewsIso, but nothing ever builds those views or ticks their menu entries.

Adding those four flags to DoAfterSetViewsIso is not enough on its own, because of when it is called. In MakeAfterConnectPrj the interpolation has not been set yet, and the caller has not yet handed in the iso and its intervals. Calling DoAfterChangeViewIso for VIEWISO_ISOLINIEN at that point would find nothing to build and would probably return False, so the menu would stay unchecked. I'll drop the call in MakeAfterConnectPrj and move it to the end of the Load block, after the interpolation and iso setup there. I'll wrap it in its own Try/Catch, as MakeAfterConnectPrj's blocks already are, so a failure leaves the defaults and the window still opens. Then DoAfterSetViewsIso gets four more branches, each built the same way as the existing three. They call DoAfterChangeViewIso with True, just as switching a view on does, and set menViewIsoLinien, menViewIsoGitter, menViewIsoFlaechen and menViewIsoSchwellwertFlaeche from the return value. That way a view that cannot be built stays unchecked.

One open question is whether the Load path that now runs DoAfterSetViewsIso can be reached without a project. That needs a look. A test should write an ini whose ViewsIso also has the iso-line bit set (131088 instead of 131072), open it with no iso file, interpolate and open the graphic. It then checks that Iso.IsIsolinienComplete is true and that the "Isolinien" menu item is checked.